The callback handlers in `BuyCallBackManager` are hard to read and review. Their locals carry generic names like `array`, `array2`, `text` and `jSONNode`, which say nothing about what they hold: the pipe-separated pieces of an SDK result, the underscore-separated fields inside one piece, an activity name, a diamond amount, a parsed JSON node. Anyone tracing a payment, ad or activity callback has to work out each variable's meaning from its use. I want these locals to have descriptive names so the handlers read clearly. Behaviour must stay exactly the same, since these handlers process live SDK results.

Most handlers here follow the same pattern. It takes a result string from the SDK side, splits it on '|' into `array`, and branches on `array[0]`. Some then split one element again on '_' into `array2` and pass the indexed pieces to `DataReportManager.instance.BouncedState` or `SdkManager.GetInstance().Buy`. The JSON handlers parse into `jSONNode` and read keys such as "Status", "StartTime", "Deadline" and "data". The names are mechanical. `array2` looks like a second array of the same kind, when it is really the fields of one segment. `text` in `GoogleADCallBack` is actually the diamond count that gets parsed and shown in the popup.

My plan is to rename consistently across the file. The '|' pieces become `parts`, the '_' sub-split becomes `fields`, and a parsed JSON root becomes `node`. In the activity loop, `text` becomes `name` and the per-entry `jSONNode` becomes `active`. In `GoogleADCallBack`, `text` becomes `amount`. I am deliberately not adding helpers or restructuring. A shared split helper or a switch on the activity name is tempting, because the nested if/else chain on "fund", "sale", "push_notice", "sign_in" and "double_eleven" begs for it. But that would change the shape of code that handles real purchases, and a pure rename is easy to check line by line. The same kind of rename is happening elsewhere too, for example `num3` becoming `step` in `PlayerRootController`, so this stays in step with that effort.

Scoping needs care. In `XlcwPUCallback`, `fields` is declared in three sibling branches. Each branch is its own block, so reusing the name is legal, just as `array2` was. In the activity loop, the enclosing method already has a parameter called `node`, since it reads `node["data"]`. That is why the per-entry JSON must not be called `node`; it gets `active` instead. Calling the activity string `name` hides the inherited `Component.name` inside that loop. C# allows a local to hide a member, and nothing in the loop uses the component's name, but I should confirm that when I make the edit. `SignIn` and `OpenSale` take `str` and `netTime`, so a local `node` does not clash there.

Nothing about the indices may change. `BuyCallBack` still forwards `parts[0]` through `parts[4]`. The "pay" branch still passes `fields[0]`, `fields[1]` and `int.Parse(fields[3])`, skipping index 2 exactly as before. `FacebookCallBack` still saves `parts[2]` and sends `int.Parse(parts[1])`. The existing lack of length checks stays as it is. Changing that is a separate decision and doesn't belong in a rename.

Nothing outside this file should need to change, because every renamed identifier is a method-local. Public method names and signatures such as `XlcwPUCallback`, `SdkPayResult` and `GoogleADCallBack` stay untouched. That matters because they are probably called by name from the native side, so I must not touch them.

For verification, the project has to compile cleanly, which catches any missed occurrence or scope collision. A useful test feeds each handler representative strings and checks that the same downstream calls happen with the same arguments. Cases worth covering: "2|a_b_c", "3|pay|a_b_c_4", "3|show|a_b_c", "succeed|code", "fail|code", "1|50" for the ad reward, and an activity JSON containing each `active_name`. That pins down that the renamed code behaves exactly like the old code.